Every server-backed test class repeats the same setup and teardown: a free port, a fresh data folder, a started server, then stopping it and resetting the engine. Some of them, the shop tests among them, also reset the test purchase switch. That boilerplate should live in one place. Then each class states only what is its own, and no class can forget part of the cleanup.

Today ShopTests implements IDisposable itself. It keeps a port from FreePort and a server from StartServer, calls Fresh in its constructor, and in Dispose it sets UnityPurchasing.TestPaysPurchases back to false, stops the server and calls Engine.Reset. Its constructor then enters the hangar and opens the shop. MissionEndTests does the same. Most other classes skip the purchases reset, so the cleanup differs from class to class for no good reason.

I'll put one abstract base class next to TestHost. It owns a protected port and server, calls Fresh and StartServer in its constructor, and has a virtual Dispose that does the purchase reset, the stop and the reset. ShopTests keeps only its hangar and shop steps, which now run after the base constructor, so the server is already up. Classes with extra disposables, such as an Output, override Dispose and call base.Dispose. Resetting the purchase flag everywhere is harmless. Each test should still get its own port, a fresh folder and unpaid purchases.